Removing or swapping a doorway on an elevation panel can leave the panel broken or silently wrong. Removing an entrance that fails partway is rolled back, but nothing tells the user, and the elevation is still marked changed and refreshed as if it worked. Swapping the door frame or the door leaf deletes the old part before the new one is loaded and copied in. If that load or copy fails, the panel has no frame or no leaf. Each of these operations should either complete fully or leave the panel as it was. Failures should reach the user, and a failed operation should not mark the elevation as changed.

Three commands change a panel's doorway. ExecuteRemoveEntranceCommand already deletes the frame, any leaf and the panel's "doorframe" command inside a transaction on this.connectionProvider.Connection. But its catch only calls RollbackTrans and then carries on. Control falls through to setting CurrentElevation.IsDirty and publishing "ElevationUpdated". So a rolled-back removal looks to the rest of the app like a successful edit, and the user gets no hint that anything went wrong. ExecuteSwapDoorFrameCommand calls doorFrameService.DeleteById on the current frame, then FindOne for the chosen frame, then CopyDoorFrameToElevation, all with no transaction. The leaf swap does the same with doorService.DeleteById (only when DoorLeafId > 0), FindOne and CopyDoorToElevation. A failure after the delete commits the loss of the old part with nothing to replace it.

The fix follows the pattern the remove command already uses rather than adding anything new. I wrap the delete, find and copy of each swap in BeginTrans and CommitTrans on the same connection. On any exception I call RollbackTrans and rethrow. In the remove command I add the missing rethrow. Rethrowing is the point: it skips the IsDirty and publish lines in all three methods, so a failed edit no longer marks the elevation dirty or triggers a refresh. In the leaf swap, the throw also happens before the deferred dirty-flag and publish work is queued on the dispatcher. I could have set a flag and returned quietly, but the error would then stay hidden, which is half of the complaint. How the rethrown exception reaches the user depends on whatever handles command exceptions higher up, and I still need to check that a handler exists there and shows a message rather than crashing.

I also need to check that the services used inside these blocks actually run on this.connectionProvider.Connection. If any of them opens its own connection, its writes fall outside the rollback. If any of them calls BeginTrans itself, nesting on an ADODB connection may behave differently from provider to provider. The early returns on a zero id stay ahead of BeginTrans, so cancelling the dialog never opens a transaction. For a leaf swap on a panel with no current leaf, nothing is deleted, but the find and copy still run inside the transaction. The SelectedEntrance ids are read inside the block, so a failure leaves them pointing at the parts that still exist.

The doc comments on the remove and frame-swap methods currently describe the old behaviour: silent rollback with the elevation still dirtied, and the frame lost when a swap fails. They need rewriting to match. I should also look for a similar comment on the leaf swap.

Tests should make FindOne or the copy throw during a frame swap and during a leaf swap. They should then assert that the old frame or leaf still exists, that the exception propagates, that IsDirty stays false and that "ElevationUpdated" is not published. A failing remove should behave the same way. The success path of each command should still commit, mark the elevation dirty and publish as before.